The weapon-count quest shows the wrong progress. It reads the level of the single weapon whose ID equals the target number, when it should count how many weapons the player has unlocked. The finish tips can also crash when that number does not match any weapon entry. Progress should reflect the number of unlocked weapons, and the tips should render without error.

In DYWeaponCountFilter.GenerateQuestRenderInfo, the current count comes from looking up an item with condition[1] as an ID and taking its Lv. Yet DstCount is that same condition[1], so the target is a count and the lookup mixes up an ID with a number. I'll set CurCount from gWeaponMgr.GetOpenWeaponCount(), cast to int, and drop the item lookup. I'm assuming that call returns the number of unlocked weapons, but I still need to confirm what it counts and what type it returns before relying on the cast.

The finish-tips method also treats condition[1] as a weapon ID in WeaponData.Get. With count values, that lookup probably returns null, and then tmpItem.name throws. I'll pass string.Empty in that case and keep the lookup, since the tip format may still expect a name slot. Changing the tip text itself is a separate issue.

A test should check that CurCount equals the unlocked-weapon count, that DstCount stays condition[1], and that the finish tips render when condition[1] matches no weapon. GetUnFinishTips probably needs the same check.